When a movement's CFOP code is not found in the CMNOP table, the report still writes the line after warning. But the entry code and complement code it writes are left over from an earlier movement. The CFOP taken from CPMov4 can also leak across iterations. A missing lookup should produce zeros, not stale values from a previous line, so the output stays trustworthy.

Inside the loop over movements, AV154CPMov4CFOP is filled by the P00E74 cursor, and AV152CMNOpEnt and AV153CMNopCom are filled by the P00E76 cursor on CMNOP. When a cursor returns no row, nothing assigns these variables. They keep whatever the previous movement left in them. The comment on the AV283GXLvl85 == 0 branch even admits the line is written with the entry code AV152CMNOpEnt "already holds", which means the value carried over from the prior movement.

The simplest fix is to reset each variable to zero right before its fetch, and keep the warn-and-continue behaviour rather than skipping the line. I'm putting the reset of AV154CPMov4CFOP before P00E74 and the resets of AV152CMNOpEnt and AV153CMNopCom beside the AV283GXLvl85 = 0 reset, then updating the comment to say zeros are written. A test should run two movements, the first with a valid CFOP and the second with a missing one, and check that the second line carries zero entry and complement codes.